After I change settings on the Options screen, such as moving the music slider or turning the cursor off, the screen does not show the values I just set. Each control I changed should display its current state, so players can see what they chose.

Right now this menu test presses through the options (music 0.2, sound 0.7, cursor false, fullscreen) and discards what `Play.f` returns. It then checks only the side effects: `Audio_MainMusick.gate.MainTeme.volume`, `Player.cursor` and `Screen.fullScreen`. Those checks prove the settings reach the game. They say nothing about whether the options screen reflects them, and that is the part that is missing. The controls probably draw from a value read before the press, or draw no value at all. The fix belongs where the `GUI_Option` controls are drawn, so that each one reads its current value.

The test should capture the returned screen and require "GUI_Option.fMusicSlider: 0.2" and "GUI_Option.fCursor: off". That fixes the label form as name, colon, value, with a toggle shown as on or off. The slider number should probably be formatted independently of the current culture, so 0.2 never shows as "0,2". Fullscreen is pressed last, so the options screen must still be the one rendered after that press. The existing assertions on the underlying state stay as they are.